The Netfonds provision import lookup is built wrongly. The widths of the combined DepotNrWkn and DepotNrIFWkn columns come from the depot and Nachname columns, when they should come from depot and WKN. Both combined columns are also left empty after the bulk copy. As a result, lookups by depot number plus WKN (with or without "IF") never match. Both keys should hold depot + WKN and depot + "IF" + WKN, and they should be sized to fit.

The width list `l` is built from the longest string per column of `Input`. DepotNrWkn is then sized as `l[0] + l[1]`, and DepotNrIFWkn as that sum plus 2. The existing comment says column 3 sizes Wkn and column 1 sizes Nachname, so these keys are sized by depot plus surname, which is wrong. A long WKN could overflow the column, and a long surname wastes width. I switch both to `l[0] + l[3]`, keeping the +2 for "IF". The SqlBulkCopy mappings go by ordinal and deliberately give the two combined columns no source, so after `WriteToServer` they are probably NULL in every row. Whatever code later filters `dt` on them finds nothing.

I could build the concatenated strings in `Input` as extra columns before the copy and map them. But one UPDATE on `##Netfonds_ProvImport_Lookup`, run right after the bulk copy and before the select that fills `dt`, is simpler and keeps the mappings untouched. It sets DepotNrWkn = DepotNr + Wkn and DepotNrIFWkn = DepotNr + 'IF' + Wkn. One edge case: if DepotNr or Wkn is NULL, the `+` concatenation probably yields NULL (the usual SQL Server default), and that is acceptable for a missing key. The Max over `OfType<string>()` would throw on a column with no strings, but that behaviour is unchanged. A test should check that after the import each row's DepotNrWkn equals depot followed by WKN, and that the column width covers the longest combination.